When the server sends no signing date, or one that cannot be parsed, signing fails with a "certificate not yet valid" error. A missing or unreadable DataPodpisu should mean "sign now", so the certificate validity check runs against the current time.

In CreateSigner I set signTime to DateTime.UtcNow and then call DateTime.TryParse on InputData.DataPodpisu with signTime as the out argument. An out parameter is always written, so when parsing fails signTime becomes DateTime.MinValue, and the UtcNow default is lost. The strict bound checks then compare the certificate's ValidFrom against MinValue and reject it. I check the boolean that TryParse returns and fall back to UtcNow only when it is false. Making the comparisons inclusive would not fix this, because MinValue is still far outside any validity window.

The certificate lookup in the sibling class has the same pattern before its ValidFrom/ValidTo Ensures, so it needs the same fix. A test should sign with DataPodpisu set to an empty string and expect a normal signature instead of the validity error.